Reading citations are shortened badly in two cases. A numbered book such as "1 Corintios 3, 1-9" loses its number and gets the wrong abbreviation. A citation that names only a book, such as "Salmos", gets no abbreviation at all. Both should shorten like any other citation, for example "1Co 3, 1-9" and "Sal".

Right now the splitter takes the first digit anywhere in the cita with FirstOrDefault and splits the text on it. For "1 Corintios" that digit is the leading "1", so libro comes out empty. The StartsWith lookup then matches whatever book comes first, and capitulo is the whole string. When the text has no digit, isFinded is false, the lookup never runs, and the abbreviation stays empty. The fix is to look for the first digit starting from the second character, so a leading book number stays part of the name. I also want to run the abbreviation lookup on every cita, using the whole trimmed text as libro when there is no digit. Using FindIndex gives me the position directly. That lets me take Substring from it, instead of splitting on a character value that can appear more than once and then searching for it again. I still need to check an empty cita, because starting the search at index 1 needs at least one character.

The test should set P_lectura_cita to "1 Corintios 3, 1-9" and Salmo_cita to "Salmos". It should expect "1Co 3, 1-9" and "Sal " with an empty chapter. The Génesis and Hechos cases still cut at ten characters.